The inventory and opening-screen code has small readability issues: redundant casts on object instantiation, a temporary variable that only exists to be returned, and vague parameter and local names. Clean these up so the scripts read more clearly, with no change in behaviour.

The skin frames in `InventorySupplierUpgraded` are cloned with `(GameObject)Instantiate(skinFrame)`. `OpeningManager` does the same thing with `pattern`. If those fields are typed as `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the cast is just noise. I still need to confirm both fields really are declared as `GameObject`. If either is a plain `Object`, dropping the cast would not compile.

`getPagesCount` stores its result in `number` only to return it on the next line, so I return the expression directly and keep the arithmetic exactly as it is. Whether `AppSettings.itemsOnPage` is an integer, which would make `Mathf.Ceil` act on an already-truncated value, needs its own look. In `Inventory`, the name `skin` for an `InventoryWrap` parameter and `tmp` for the toast text are misleading, so I rename them to `wrap` and `message`.

None of this should change runtime output. A test can pin down page counts for a few `toShow` sizes and the serialized XML for a sample wrap, and both should match the values from before the cleanup.